The loop in ClientSide that hands out previous-season rewards is cluttered. It keeps a counter that is incremented but never read, and its loop variable has the vague name reward1. Tidy it so the code is clearer, while players still receive each reward item and the same message.

The code splits the reward string on commas when its length is more than 1. For each entry it calls inventory.AddItem with that prefab name and posts a TopLeft message saying the item came from a previous season reward. It also keeps a local count and increments it on every pass, but nothing in the lines shown reads it. I drop the counter and rename reward1 to prefab, because the value is a prefab name passed to AddItem. That also avoids the near-collision with the outer reward string.

Behaviour should not change. The AddItem arguments and the message text stay the same, and so does the Length check. Empty entries from stray commas are still passed through as before, and I am not changing that here. A quick check that a comma-separated reward still gives one item and one message per entry is enough.